InterBase/Firebird scripts run through the script processor cannot yet carry the ISQL-style statements that set up or change their connection. These include SET NAMES, SET SQL DIALECT, a role, CONNECT, CREATE DATABASE and DROP DATABASE. They should act on the connection so that whole setup scripts run unchanged.

Right now the processor has only one abstract hook, SetAutoDDL, plus the batch and body tracking fields (FBatchStatements, FBeginCount, FInBody) and the IBC parser class. It has no way to apply connection-level statements. Those statements change the connection's own properties, and the connection class differs by descendant, probably the native IBDAC connection and a UniDAC-based one. So I want abstract per-connection hooks that take the TCustomDAConnection: SetDatabase, SetRole, SetCharset, SetSQLDialect, CreateDatabase(Params) and DropDatabase. Switching on connection type inside the base class would tie it to every provider, and I want to avoid that. Every concrete processor then has to implement all six, and I still need to check which descendants exist.

I also need state. FDDLTransaction gives AutoDDL a separate transaction to commit DDL in. FStoredDataSet and FStoredTransaction hold what the script replaces, so they can be put back afterwards. The edge cases are CREATE DATABASE on a connection that is not connected yet, DROP DATABASE leaving the connection closed, and restoring the stored objects even when a statement fails. Tests should check that SET NAMES and the dialect reach the connection before CONNECT, that a created database accepts the DDL that follows, and that the original transaction is back after the script ends.